Every plot form reads and writes the same axis-range values, one min and max per axis for each plot panel. Their plain names, XMin1, YMax2 and so on, look like local variables or form fields. Someone reading frmPlot2 or frmPlot4 cannot tell that panning or choosing a variable on one form changes values that other code also reads. I'd like these shared ranges renamed so that it is obvious at every use that they are global state. Panning, axis labels and variable selection must behave exactly as they do now.

In frmPlot2, the pan handler picks a case based on which panel the mouse is in. It pushes the current text-box range onto that panel's stack, then calls ConvertWorldToPixels with the mouse world coordinates and that panel's XMin, XMax, YMin and YMax. The label routine passes the same four values per panel to LabelGenerate.ConstructLabelString, together with the selected variable name and cboDecimals.SelectedIndex + 1. IdentifyDependentVariables and IdentifyIndependentVariables are the calls that fill these ranges. Nothing declares the ranges inside the form, so they are project-wide variables. Their short names hide that, and they could be confused with, or shadowed by, a field of the same name. That is the whole problem. Behaviour is not wrong; the code is just easy to misread.

I'm choosing a global_ prefix over wrapping the ranges in a class or exposing them as properties. A rename is mechanical and keeps every call site's meaning. It also preserves how the values are passed: if IdentifyDependentVariables or ConvertWorldToPixels take any of them ByRef, a property would change the write-back semantics. A field keeps them working as they do now. Which parameters are ByRef still needs a look before I settle on anything other than a plain rename.

The rename has to reach every reference. That includes the declarations, wherever they live, the pan and label code in frmPlot2, the variable-selection code in frmPlot2, and the four-panel equivalents in frmPlot4, including panels 3 and 4. I'll search the whole project for the old names, because other plot forms probably use them too. The main risk is a reference I miss that still compiles. That happens if a form-level member with the old name exists and quietly takes over the binding. It also happens if Option Explicit is off, so the old name becomes an implicit local. I need to check both conditions so that a missed spot fails loudly instead of reading zero.

Nothing in the drawing logic changes. The stack push still happens before the range is overwritten, and the decimal-count rule stays as it is. Verification should pin down that behaviour is identical. After choosing variables, the axis labels on each panel should show the same ranges as before. Panning in each panel should move only that panel's range, and should leave the stack holding the pre-pan values.